Several small model and DTO behaviours are wrong. Clearing an entity collection loses track of saved rows, so they are never deleted. A paged result's pager comes back without its total page count. Nav bar items that compare as equal still show up twice when de-duplicated with Distinct. These break saving, paging and menu building in the client. The tests should pin down each corrected behaviour so it doesn't regress.

EntityCollection already overrides RemoveItem so that a removed entity that was persisted gets marked Deleted and kept for GetAllList, while a never-saved Added entity is simply dropped. Clear does not go through RemoveItem, though. The base ClearItems just empties the list, so Unchanged or Modified rows vanish silently. The fix is a ClearItems override that removes items one at a time, from the end, through RemoveItem, so there is a single place that decides what counts as deleted. Copying that logic into Clear would let the two paths drift apart. The test should mix states: remove a Modified item, then clear one that holds an Unchanged item and an Added one. After that the visible list is empty, GetAllList holds exactly the removed item and the saved item, in that order, every one of them marked Deleted, and the Added item is gone.

The pager conversion fills CurrenetPageIndex, PageSize and RecordCount but never copies TotalPages, so I extend it and assert it in the existing pager test. For the page size and record count that test uses, the expected value is 21. NavBarItemDto overrides Equals on PRCode but not GetHashCode, so hash-based operations like Distinct treat equal items as different. It needs a hash based on PRCode, treating null as empty. The test asserts that two "P1" items and one "P2" item come out of Distinct as two.